After an immediate dungeon clear, the result popup shows the wrong experience for each hero slot. Each hero's exp label shows a leftover or remaining value instead of the experience actually granted. It should match the hero exp total shown in the popup's header, and a test should guard this.

In ImmediatelyClearResultUI, the per-hero unit UI sets `_expLb.text` to "+" plus `remainExp`, so the label reflects what is left over rather than what the clear gave. The popup's own `lbHeroExp` and the dungeon detail's hero exp value both represent the granted amount. That makes the per-hero labels disagree with the summary. The fix is to format `givingExp` into the label instead, keeping the "+" prefix and the existing null check on `_expLb`. I'm leaving the level-up branch (`newLevel > beforeLevel`) alone. It probably still relies on `remainExp` for its own purposes.

In the existing immediate-clear test I'll add an assertion that every `ImmediatelyClearResultUIHero` under the result popup shows text equal to `result.lbHeroExp.text`. I expect five hero entries, compared with `Enumerable.Repeat`. This pins down both the value and the count. The file probably needs a System.Linq import if it doesn't already have one.